In the friend list item, the star row uses a hard-coded star width of 25 in two places: once when measuring the row at setup, and again when centring and stepping the visible stars for a grade. If one value changes and the other does not, the stars drift off-centre or overlap. The spacing should come from one shared value used by both. The temporary names (num, num2) are also unclear and should say what they hold. Layout should look the same as today.

At setup the code collects the star UISprites under starList, sorts them by name, and adds them to imgGrade. If there is at least one, it records startX from the first star's local x. It sets widthX to the last star's x plus 25, minus startX. When showing a grade, it takes widthX minus grade times 25 as the empty width. It starts the first star at startX plus half of that, keeps the first star's y, and places each active star 25 further along at z -3.

The 25 appears three times and means the same thing each time: the width of one star slot. I want the measurement and the placement to read from the single `space` value, so they cannot disagree. I keep 25 as its value so nothing moves on screen. I still need to check that `space` is declared in this class with that value; if it is not, I add it as a member there. I also rename the locals after what they hold: starCount for the sprite count, emptyWidth for the leftover width, and starX for the running position. The nearby comments that mention 25 units should be checked so they still match.

Edge cases stay as they are. With no sprites, widthX and startX are never set. A grade larger than starCount still indexes past imgGrade, which the existing comment warns about. A test should pin that, with spacing 25, a five-star row whose stars sit 25 apart and a grade of 3 put the first visible star at startX + 25, with each next one 25 further on. It should also check that changing the spacing moves both the measured width and the step together.